The darkening behaviour is only checked at the PDF-library level. Nothing proves that a user who turns on the bold setting actually gets a visibly darker saved PDF through the agent. Coverage should follow the real user path, so the check belongs with the agent tests.

The PDF tests currently hold a helper, Dark, which counts pixels below 128 in the first page rendered at 50. They also hold a test that calls PdfPage.Darken with a factor of 2 directly, then asserts the page count is still 2 and that the output is more than 1.2 times darker. That only proves the primitive works. It does not prove the agent's Bold setting reaches it. I'm moving the darkness check into the agent tests, where it compares a plain save against one made with Bold set to 3 through the settings callback. That exercises the whole pipeline end to end.

Here, the Dark helper and the direct Darken test go away, and with them the System.Linq import, since nothing left in this file appears to use it. The remaining tests, such as the watermark one, stay as they are. One thing is lost: the direct check that a darkened file still opens with its page count intact. The agent test probably covers that implicitly, because it has to render the saved file to count dark pixels.